Module settings can declare triggers for a frame's model tables. Each entry names the trigger class and the table, and carries its own settings. Today those declarations are never acted on. On the machine depreciation bill (ZYJXZJD), the row's net value is not derived from the original value less the depreciation. On the material stocktake bill (CLKFPDD), changing the material category does not ask to drop the rows outside it. Separately, the cost-subject read-only rule for ZYJXZJD's depreciation rows does not take effect on the detail grid. Both should behave as configured, and tests should cover them.

Right now the frame's load path runs OnAfterLoadData and then the module handlers' AfterLoadData. Nothing in between looks at a "Triggers" config node. So a trigger declared in settings, such as the default-value trigger for ZYJXZJD's rows or the category clear-data trigger for CLKFPDD, never gets created or attached. The cost-subject rule for ZYJXZJD is declared against "Detail.GSF". The detail grid ggBillDetail is built with no PersistentValue, so probably nothing resolves that name to the grid, and the rule never applies.

For the triggers, I'll add a static installer next to the existing trigger helpers and call it from the load path, right after OnAfterLoadData and before the handlers' AfterLoadData. It reads the frame's "Triggers" node. For each child it creates the class registered under the Class attribute through GEPSRegisterGroup, giving it the model table named by Table. It sets the trigger's Frame, lets it load its own settings from the node, attaches it and adds it to ModelTriggers. A bill frame passes pcBillDetail to the settings loader so a trigger can find its page; other frames pass null. I could have hooked this into each module handler instead. But the settings are generic, so one place in the frame is simpler and covers every module.

The main edge case is reloading. Load runs again on Rebuild, and a naive installer would stack a second copy of every trigger. That would double-compute values or ask the user twice. So before installing, I detach and remove every GEPSTableTrigger in ModelTriggers whose Frame is this frame. I match on Frame rather than removing every trigger so that triggers added some other way are left alone. If there is no "Triggers" node, the installer returns after the cleanup.

For the rule, the fix is to give ggBillDetail PersistentValue "Detail.GSF". Settings that name that grid then bind to it. I still need to check that no other module uses a different name for its detail grid and now gets this name instead.

Tests need two things, and creating a ZYJXZJD bill opens a date editor, so both share a helper. It hooks GEPSEditor.FormShown to answer OK, calls NewBill, and unhooks in a finally block.

In the read-only test, I add a depreciation row and check that 成本科目 is editable. Then I set CBZJZBZ on the bill record and check that it no longer is.

In a new trigger test, I set YZ to 10000 and YTZJ to 2500 and expect JZ to be 7500. After LFrame.Rebuild, exactly one GEPSJXZJDefaultValueTrigger should remain, which pins the no-duplication behaviour.

For CLKFPDD, I hook MsgBox to count the answers and always reply Yes. I create a bill with CLLBID 11 and append material rows with CLID 21 and 23, then rebuild the detail view. Changing CLLBID to 12 should ask exactly once, and only the row with CLID 23 should survive, presumably because it belongs to category 12 in the test data. That checks both the confirmation and which rows get cleared.